Returning to the home scene from the BrainGame scene leaves the main object group in the wrong horizontal place. It should sit three quarters of the way from the left end toward the right end of the strip, as the code comment describes. Today it is shifted off that spot.

When the main scene is set up, it positions mainObj from Sc_SceneManager.Instance.GetFront(). Front 0 puts it at vMaxScreenSize minus the aspect factor, and front 2 puts it at vMinScreenSize. Any other value, which is probably what coming back from BrainGame produces, uses (vMinScreenSize - vMaxScreenSize) * 0.75f. That is only a displacement. It is not anchored at the left end, so the result is wrong whenever vMaxScreenSize is not zero. The comment says "three quarters of the way along", so the position should be the left end plus that displacement.

The fix is to add vMaxScreenSize to that displacement, which interpolates between the two ends the way the other branches treat them. The front 0 and front 2 branches stay as they are. The test that goes to BrainGame and back to Home must now expect -6277.5 for MainObjectGroup's X instead of -5317.5. That test pins the middle-front position.